When a destruction is cancelled, the equipment card's attachments come out wrong. The destruction wizard attaches its generated document next to whatever files the card already had. Cancelling the destruction should remove that generated document and leave the card's earlier attachments in place. Today it does the opposite: the earlier files are lost and the generated one stays. Users lose documents they attached themselves and keep a record of a destruction that no longer exists. I also want a test that covers this round trip.

The cancellation code rebuilds the attachment entry line by line. It walks the model's attachment lines in pjLineModele and copies some of them into pjLineFE. The test that picks which lines to copy is an equality with U_FileName, which is probably the name of the document the destruction generated. So the rebuilt entry holds only the generated file, and every other line is dropped. That is the reverse of what we want. The condition has to be negated so that every line except the generated document is carried over. The j counter still decides when pjLineFE.Add() is called, so the copied lines stay contiguous.

While I'm in that loop, I see that SourcePath is set to AttachMentPath with the file name and extension appended. SourcePath is meant to be a folder; the name and extension are already set separately. So it should be just SBOcomp.AttachMentPath. The StreamWriter that touches the file still builds the full path itself, and that stays as it is. One edge case still needs a look. If the card's only attachment is the generated document, nothing is copied, and I need to check that the resulting empty or default line does not break the update.

The new test in EndJobsTests should pin down the whole sequence. First it creates an attachment entry with a single "Destruction" file and links it to the card through OINS.AtcEntry. Then it runs the IXVINOR_LocaOne_pcDes wizard and picks the template in the selection form. At that point the ATC1 file names must start with "Destruction,Av_Destruction_". After TestSession.Annuler() they must be exactly "Destruction".